The ecLevel and ShowText option accessors in the models are written in an older style. Variables are declared up front for out parameters, and a type is checked and then cast separately. This clutters code that is otherwise simple. The goal is to tidy them into modern C# idioms without changing what they return.

The ecLevel getter declares an object v before calling Options.TryGetValue. ShowText declares both v and a bool b ahead of time, and it checks v is bool before casting with (bool)v. The behaviour is easy to state. ecLevel returns "M" when the key is absent or null and otherwise returns the stored value's ToString. ShowText returns a stored bool, or text parsed by bool.TryParse, and falls back to true. This is the same cleanup that is happening in nearby files: redundant casts, temporaries and lowercase names are going away there too.

I'll use inline out var declarations and an is bool stored pattern. These are equivalent, not a rewrite of the logic. The null check on v, the ?? "M" guard and the true fallback all stay as they are. The setters keep writing into the existing dictionary. Tests should pin down the existing results: a missing key gives "M" and true, a boxed false gives false, the text "false" gives false, and unparseable text gives true.